Moving hurdles misbehave in two ways. A hurdle that has no target object, such as a plain log, throws as soon as the player triggers it or it stops, so it never starts moving. Each player death also adds another death handler to the hurdle, so repeated deaths stack up resets. Hurdles without a target should start normally, and a death should leave exactly one handler registered.

In the trigger-enter branch, MovingHurdle reads `targetGameObject.name` without checking that the target exists. For a hurdle whose `targetGameObject` is unassigned, Unity's null makes this throw before any other branch runs. The stop path has the same problem in the `Tractor || Barrel` condition, because the barrel check is reached whenever the first child is not a tractor. I will guard both reads with a truthiness check on `targetGameObject`, which respects Unity's overloaded null, and keep the branch order as it is. The rest of each branch, including `iTween.Pause(targetGameObject)`, still needs a look for null targets.

`OnPlayerDeath` runs the exit reset and then does `onDeathTrigger += OnPlayerDeath`. Every call therefore adds one more subscription, so handlers double with each death. Removing the line outright could break whatever depends on the handler being present after a death. Doing `-=` before `+=` keeps exactly one subscription no matter how many times it runs. A test should compare the invocation-list length before and after a death. A second test should check that a target-less hurdle begins moving once the player enters.